The installer's deployment code has the same "write the saved ProgramFilesDir value back to the registry" step copied into several early-exit paths: silent log exit, a failure inside the install loop, a caught exception after an install, and the top-level exception handler. Each copy repeats the registry path, value name and the notInstalled check. The top-level handler also folds two unrelated conditions into one test. I want this restore step defined in one place so every exit path behaves the same, and future changes touch one spot. Behaviour must not change.

Today, when neither Empower nor MassLynx is present (notInstalled), the code changes ProgramFilesDir before running the installs. It then has to put the saved value back on every path that leaves early. Three places each write the full `RegistryUtil.RegSetValue(@"SOFTWARE\Microsoft\Windows\CurrentVersion", "ProgramFilesDir", programFilesDir)` call inside an `if (notInstalled)` block: the `SilentLogExit` return, the return inside the install loop, and the catch that bumps `NumberOfFailures` and returns. The outer exception handler has a fourth copy, guarded by `notInstalled && !string.IsNullOrEmpty(programFilesDir)`. If any copy drifts, for example a typo in the key path, that exit path quietly leaves the machine with a modified ProgramFilesDir.

I'll add one small private static helper that takes notInstalled and the saved value, checks the flag, and does the write. Each call site collapses to a single call. I'm passing notInstalled in rather than checking it at each call site. That way the rule "only restore if we changed it" lives with the write itself, and the doc comment can explain why the flag matters. A wider refactor, such as try/finally around the install block, would change control flow across a large method. I'm not doing that here.

The outer handler needs care. The empty-string check exists because the exception can be thrown before programFilesDir was read. That is a separate concern from notInstalled, so I keep it at the call site with a comment, and the helper still applies the notInstalled check. The combined condition is unchanged: the write happens only when the string is non-empty and notInstalled is true. At the other three sites the value has already been saved by then, so no empty check is added there. Other places in the file may also write ProgramFilesDir, for example the normal success path. Those probably deserve a look, but I'm leaving them alone.

A test should pin down that each exit path restores the saved value when notInstalled is true and writes nothing when it is false. It should also check that the outer handler writes nothing when programFilesDir is null or empty, even if notInstalled is true.